Directory paths entered in the project manager are not always judged correctly. A path with a trailing separator, such as "C:\a\", is checked against the wrong parent and gets an empty directory name, so whether it can be created is decided on the wrong folder. Paths that only look rooted, such as "\foo" or "C:foo", are accepted even though they depend on the current drive or directory. The write-access check also creates the current Windows identity twice and never releases it. Paths should be validated against what they actually mean, and the identity should be cleaned up.

The creation check hands the raw input to Path.GetDirectoryName and Path.GetFileName. For "C:\a\" that gives "C:\a" as the parent and an empty name, so the code checks whether "C:\a" is writable and then looks at an empty name. That is the wrong folder. I trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar first, so "C:\a\" becomes "C:\a", with "C:\" as the parent and "a" as the name. I update the comment to match. A root like "C:\" trims to "C:". I expect that to still produce a null parent and reach the existing root branch. An input that is only separators trims to an empty string, and I still need to check how GetDirectoryName behaves on that.

The rooted check returns Path.IsPathRooted alone. On Windows that is true for "\foo", which depends on the current drive, and for "C:foo", which depends on the current directory. Path.IsPathFullyQualified would reject both, but it also rejects a bare "C:", and that form should stay accepted. So I write the condition myself. On Unix, VolumeSeparatorChar equals DirectorySeparatorChar, so any rooted path passes. Otherwise I accept a drive letter followed by ':' when it is the whole string or is followed by '\' or '/'. I also accept paths starting with "\\" or "//" as UNC. Everything else that is rooted is rejected. The existing GetFullPath call and the exception filter stay in place.

HasWriteAccess calls WindowsIdentity.GetCurrent() twice, once for User and once for Groups, and disposes neither. I take a single identity in a using declaration and read both from it. Adding the owner SID to the group list does not change.

Tests should cover these cases. "C:\a\" resolves to parent "C:\" and name "a". "C:foo" and "\foo" are rejected as not rooted. "C:", "C:\x", "C:/x" and "\\server\share" are accepted. A rooted Unix path is still accepted there.